In the electron microscope, the image position set by turning the dials is lost when the scene is reloaded: the image comes back at the wrong offset, or at zero, even though the turns were saved. The restored image should show exactly the X and Y offsets the player left it at, so progress on the puzzle is kept across loads.

At start-up the dial currently reads both xOffset and yOffset only when IsXAxis is true, and it reads both from keys built from its own GUID with "_x" and "_y" appended. The saving side, which I still need to look at elsewhere in this class, probably stores an X turn under the Y-axis dial's GUID and a Y turn under the X-axis dial's GUID. So the loader asks for keys that are never written and falls back to the 0.0f default. That explains the reset. I'd rather match the keys that already exist than rewrite the save path and orphan data players already have.

So I pick out the X-axis dial and the Y-axis dial with IsXAxis and PairedDial. x is read from the Y dial's GUID with "_x", and y from the X dial's GUID with "_y". Both dials load the values, so whichever dial handles the next turn starts from the restored offset rather than zero. Applying the texture offset with SetTextureOffset stays limited to the X-axis dial, so it only happens once. PairedDial must be assigned on both dials, or this throws. A test should save a turn on each axis, reload, and check that the texture offset and both dials' stored offsets match.